On the project detail page, tapping a quotation row does nothing. It should open or act on the tapped quotation, as it does elsewhere. Quotations listed under a project are currently unreachable by tap, which breaks navigation from a project to its quotations.

In ProjectDetailPage, the quotation row's TapGestureRecognizer binds its Command through a RelativeBindingSource in FindAncestorBindingContext mode that looks for an ancestor whose binding context is a CompanyDetailViewModel. This page is a BasePage<ProjectDetailViewModel>, so its ancestors probably never carry a CompanyDetailViewModel. The lookup finds nothing, the command stays null and taps are silently ignored, as the nearby comment warns. This looks like code copied from the company page without adjusting the ancestor type.

The fix is to search for ProjectDetailViewModel instead and to correct the comment to match. The path string still comes from nameof(CompanyDetailViewModel.QuotationClickedCommand). That works only if ProjectDetailViewModel exposes a command with the same name, which I still need to check. Pointing nameof at the project view model would be cleaner. The CommandParameter binding of "." is fine, because it passes the tapped QuotationShort. A test, or at least a manual check, should confirm that tapping a row on the project page runs the project view model's command with that quotation.